In the Y-axis label drawing code, a local variable called labelHeight actually holds the horizontal coordinate where the label's right edge and tick mark begin. The misleading name makes the layout math confusing to read and maintain. It should be named for what it is, with no change in behavior.

In the loop that draws the value labels on the Y axis, labelHeight is computed as axisX minus GetAxisMarginInPixels(). That is an X coordinate, not a height. It is used twice. First the text width from textPaint.MeasureText is subtracted from it to right-align the label at labelX. Then it serves as the start of the tick line drawn to axisX at height y. Anyone reading "height" next to labelY and y will assume a vertical measure and misread the geometry.

I am renaming it to labelRight, because it marks the right boundary of the label text. This is a pure rename inside the loop. The arithmetic, the DrawText and DrawLine calls, and the argument order all stay the same, so the rendered output should be identical and nothing else has to change. A quick visual check of the chart, or any existing rendering test, should show labels and tick marks in the same positions.